The outward remittance entry page uses the wrong codes. An item can only be reopened for editing when its status equals the NRTA-rejection value, but the page's own error says the status should be "Remake". So outward items actually marked for remake cannot be loaded or saved again. New and edited items are saved with a hard-coded status of 1, and their local instrument is set to the remittance item-type value instead of the customer local instrument. The page should gate edits on the outward "Remake" status, save the outward "created" status, and record the customer local instrument.

Right now the page checks editability in two places, the item loader and GetEditableItem. Both compare the status against EdrStatus.Rejected_by_NRTA while throwing "Item status should be 'Remake'". The message and the check disagree. EdrStatus looks like the status set for inward or NRTA-side processing, while outward items have their own OutItemStatus enumeration. An outward item that the workflow sends back for remake probably carries OutItemStatus.Remake. The current comparison then rejects it, or accepts the wrong items if the two integers happen to collide. I'll compare against OutItemStatus.Remake in both places so the loader and the save path agree.

On save, both the insert path, which builds a new EdrBatchOut, and the update path through outRepo.UpdateEdrOut pass status 1 as a bare literal. I'll replace it with OutItemStatus.Created, so an item that is created or remade goes back into the normal outward flow. I'm assuming Created means what 1 was meant to mean. I still need to check the enum's actual value so I don't shift what downstream queues pick up. If Created isn't 1, that is a real behaviour change, and I want it to be a deliberate one.

LocalInstrument is filled with (int)EdrType.REMIT_OUT, which is an item-type code and not a local instrument. I'll use LocalInstrumentEnum.CUSTOMER in both the create and update calls. It goes through the same parameter position in UpdateEdrOut, so the repository signature does not change. Any message generation that maps LocalInstrument to an outgoing code should still be checked, to confirm it handles CUSTOMER. Existing stored rows keep the old value, and whether they need migration is a separate question.

While I'm here I'll make a few small cleanups that don't change behaviour. The MaxLength assignments wrap integer literals in Convert.ToInt32, which does nothing, so plain 34, 70 and 200 will do. branchName_empty is a misleading name for the selected item's full text, so I'll rename it to branchText. The temporary flag around CheckRecvBranch can be folded into the if. The branch parsing still relies on LastIndexOf(':'). Text without a colon would make Substring throw, but that is how it already behaves and it isn't what this task is about.

The cleanest fix is to use the existing enumerations at every site rather than add new constants or helpers. The validation and both persistence paths then read from the same named source, and the status check and its error message finally agree. I considered leaving the loader check alone and changing only GetEditableItem, but then a remake item could pass one gate and fail the other, which is confusing.

Tests should cover four things. A REMIT_OUT item with OutItemStatus.Remake from the user's branch loads and saves, while one still in EdrStatus.Rejected_by_NRTA, when that differs from Remake, is refused with the "Remake" message. Inserting and updating both persist OutItemStatus.Created and LocalInstrumentEnum.CUSTOMER. The branch-text parsing still yields the name before the last colon. The field max lengths stay 34, 70 and 200.